When there is no current competition, the cup icon view crashes. It is meant to fall back to the RogueLike mode's icon, but it still reads the current competition's id to pick that icon. The fallback should use the competition id kept in the save, so the icon shows instead of failing.

Right now the view picks the cup icon in two ways. If NetSeasonRace.rInst.rCurCompet is set, it calls GetCupIcon with that competition's mode and id. If it is null, it takes the else branch and passes SCGameMode.RogueLike.ToString() as the mode, but it still reads rCurCompet.id. That branch only runs when rCurCompet is null, so it always throws a null reference, and the icon is never set. The comment above it already describes the fallback, so the intent is clear and only the id source is wrong.

The saved data holds a competition id at SCData.Data.competId. That is probably the value to use when nothing is live. I'll pass it in the else branch and extend the comment to say so. The branch that uses the live competition stays as it is. A test should clear the current competition, set a saved competId, and check that the view reaches the code that applies the sprite and calls SetNativeSize without throwing. I still need to check what GetCupIcon returns for an unknown or default id, such as an unset save.